In the fraction-style operator layout, the local width variable is named `lNewWidth`. That prefix is unclear and does not match the naming used elsewhere. The line that declares it is also indented differently from the code around it. The layout should read cleanly and consistently, and centering of the main and denominator values should behave exactly as it does now.

The layout code takes the larger of `mainValue` and `denominatorValue` widths and adds a quarter of `Font.Height`, storing the result in `lNewWidth`. It then horizontally centers whichever child is narrower than that width by setting its X to half the leftover space, and keeps each child's current Y. The `l` prefix is unclear and clashes with the plain camelCase locals around it. The declaration line is also indented out of step with the neighbouring statements. I rename it to `newWidth`. This goes with similar tidy-ups elsewhere, such as the `chachePen` to `cachedPen` rename and the `g` to `j` loop index.

Renaming is the whole change. I don't want to restructure the centering into a helper, because that would risk changing behavior in what is meant to be pure cleanup. All four uses of the variable, in both conditions and both `Point` constructions, must be renamed together so nothing still refers to the old name. Any test should only confirm that child locations and `VCentor` come out the same as before.